Several expense reimbursement report classes in the Kingdee.K3.FIN.ER.App.Report namespace carry dead locals. They read the filter string, the custom filter object or the user locale ID and then never use them. This clutters the code and raises unused-variable warnings. The code should be tidied so that report output stays exactly the same.

In BuilderReportSqlAndTempTable I read filter.FilterParameter.FilterString into filterStr and never use it. I still need the SortString read and the CustomFilter null check, because the rest of the method depends on them. GetExpenseReimbSql and GetExpensePayReimbSql each start by pulling CustomFilter into filterObj and the UserLocale LCID into localeId. As far as I can tell, the SQL they build uses only tmpTableName and the date parameters, so both locals are dead. The filter parameter stays in both signatures, and I leave callers alone. These reads are plain property accesses, so dropping them should not change behaviour, but I still need to confirm nothing later in each method refers to the names.

The same cleanup fits the sibling report classes. Unused `common` locals can go. A redundant second read of FStartDate is overwritten straight away by FEndDate and can be dropped. An interpolated string with no holes can become a plain literal. I keep this to deletions rather than refactoring the filter handling. A regression check should pin down that the temp tables fill the same as before for a fixed date range and org filter.